The office list page no longer compiles because it reads the logged-in user from the session through `Comunes.WebCambios.DATOS_SESION`, a qualified name the project probably no longer resolves. It should find the session key the same way the other pages do, so the page builds again and its profile-based permissions keep working.

In `ListarOficinas`, both `Permisos` and the grid row handler take the current `Sesion` from `Session(Comunes.WebCambios.DATOS_SESION)`. They then switch on `IdPerfil`: `btnCargarDatos` is hidden for profile 6, and `lnkEliminar` is handled per profile, starting with 3. The project's `Sesion` class now says it is kept in `Session(WebCambios.DATOS_SESION)`, and `EditarZona` gets the same fix. So the `Comunes` prefix is probably the part that breaks name resolution. Dropping it, so the code uses `WebCambios` directly, matches the other pages. That is better than adding a `Comunes` wrapper or an import alias only to keep the old spelling.

I leave the literal profile numbers 6 and 3 in place. The new `Perfil` constants could replace them, but that is a separate cleanup and would widen this fix. Other pages may still use the `Comunes.` prefix and need a look. The checks are that the project builds, that `btnCargarDatos` is hidden when `IdPerfil` is 6, and that the row links behave per profile as before.